The repository classes assign a converted value to a local variable and return that variable on the next line. This adds noise and likely triggers a "return immediately" style warning. The wanted outcome is that these methods return the value directly, with behaviour unchanged.

In this repository there are two lambdas passed to Select that do the same thing. One wraps DataLinkConverter.ConvertLite(u) in a local called convertedLink. The other, in the filter on links with a null Event and a null MessageTemplate, puts the result in aLink. Each then returns the local at once. The local has no other use, so it only adds a line and a name. The same pattern shows up across the sibling repositories for TeamConverter, OrganizationConverter, site.Convert() and category.Convert(), and I'm cleaning those up too so the style is the same everywhere.

I'll keep the block-bodied lambdas and change each one to return the converter call directly. Collapsing them into expression lambdas would also work, but keeping the braces keeps the change small. I must leave the ToList() before Select in place. The nearby comment explains that conversion has to run in memory and not inside the EF query. Behaviour does not change, so the existing tests for these queries are enough. They should still show that each link is converted exactly once and in the same order.